When a live record on an SBOX-M device ends, a live view that was opened or shown again during the recording does not start showing live frames. It stays without updates until the user closes and reopens it. Views that are still open should get live frames again automatically once the record is over, in all three device interface versions.

The record-status handler already keeps the old and new record mode (eAlt_RecordMode / eNeu_RecordMode here) and raises RecordStatusChanged. While a record runs, live mode is held off, so a view shown then sends no LIVEON. Nothing reconsiders live mode when the mode drops back to Inactive. LiveModeAutomatic_UpdateDevice presumably decides from the open views whether LIVEON is needed, so calling it on the Active-to-Inactive transition is the natural fix.

I can't call it inline. This handler may run on the message reception thread, and LIVEON waits for the data connection, which needs that thread to keep reading. So I queue the call on the ThreadPool. The V0100 and V0101 handlers need the same treatment. The live-record test should hide the video page so LIVEOF goes out, and show it again during recording with no LIVEON sent. After the record ends, it should check that new frames arrive and that the live control's m_lSequenzDataCounter matches the device's last live frame.